In the rally effect of PingPongManager, the local holding the random scale factor is called coef35. The name says nothing about what the value is. That makes the rally scaling hard to read. The variable should get a name that describes it, and behaviour must stay exactly the same.

Inside the rally coroutine, the code rolls a random value between 1/3.5 and 1/3 and clamps it to that same range. It then multiplies the result by a lerp from 0.6 to 1 driven by nExchanges/20. The product builds a uniform Vector3 that is assigned to goScale's localScale. The comment above already explains the maths. The variable name coef35 only hints at the 3.5 bound, so the name is the only unclear part. I'll rename it to scale, since that is what it is used for.

This is a pure rename. The arithmetic, the clamp bounds, the lerp endpoints and the jitter frames that follow all stay as they are, so nothing at runtime changes. The name is local to this block, so no other references need updating. I'm doing the same kind of cleanup in ScrollingMenu, where anotherSprite becomes buttonSprite. No new test is needed beyond checking that the code still compiles and the rally scaling looks the same.